Levels unlock too early: just entering a level writes the unlock key for the next one, whether or not the player clears it. The next level should unlock only once the current one is actually cleared. On even levels, the rating prompt should also keep time frozen, even if the player paused and resumed earlier in the level.

Right now the end of the per-frame update writes the next level's unlock key, for example `level2` when `MenuManager.LevelNo` is 1, on every frame regardless of outcome. So loading a level already unlocks its successor. The win and lose branches are also loose. `LevelComplete` is started on every frame that `Score >= TotalCash` holds, and `GameOver` on every frame of the losing condition. Many coroutines pile up, each setting `Pnl` and time state. That probably explains why the rating prompt's frozen time can be undone after an earlier pause and resume, though that interaction still needs a look. I will start `LevelComplete` once, behind a new `boolWin` flag, and move the `GameOver` start inside the `DeathPlayer` guard. I will gate the unlock writes on `Pnl` being "CompletePnl" rather than adding another flag, because the Complete panel is the real signal that the level was cleared. While I am there, I will clamp `Timer` at zero so it never goes negative.

The tests should pin the new behaviour. For `FixedSlips`, I will enter level 3 and assert that `level4` is still 0. Then I set `Score` to 240, run 40 frames, and assert that `level4` is 1. For the rating case, I will pause and resume level 2 before reaching the score. Then I check that `RatePnl` shows, that `Time.timeScale` is 0, and that `CompletePnl` is hidden until RateNo is clicked.